Controls under the Daldalio.Adaxes.Web.UI.ManageDirectory namespaces reference localized strings as Resources.Strings and Resources.ManageDirectoryStrings. These names can bind to a closer Resources namespace or type instead of the generated top-level resource classes. The resource references need to resolve unambiguously to the root classes, so the web controls compile reliably and show the intended localized text.

In the Exchange control, the list items for the MAPI rich-text setting use Resources.Strings.Never, Always and UseDefaultSettings as their display text. Each item value is the enum integer formatted with CultureInfo.InvariantCulture. C# resolves an unqualified Resources by searching outward from the enclosing namespace, Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange. If any enclosing namespace contains something called Resources, or one is added later, the lookup finds that first. The reference then breaks, or worse, it binds to the wrong class. The generated resource classes probably sit in the global Resources namespace, so I'll qualify each reference as global::Resources.

A using alias would be less noisy per line, but it has to be added in every file and can still be shadowed. The explicit global:: prefix is local and unambiguous, so I'll use it. The same pattern also appears in the property control, the email-address editor buttons, the O365 create button and the create-group page title, so those need the same edit, and I'll search the rest of the project for other uses. The item texts, the values and their order stay exactly as they are, so the Value getter's switch keeps matching. A build check covers most of this. Beyond that, a test should confirm that the list items still carry the expected localized texts and invariant integer values.